The multiline hunt group management code still names hunt group and hunt group member columns through an older, unqualified SwitchHuntGroupMember field list and through schema field names such as ID, PrimaryHuntGroupMemberGUID and HuntType. These names probably no longer match the shared schema definitions or the real column names. Adding, deleting, updating and looking up hunt groups should read and query the right columns again. That covers the member position, the member, the owning group, the group's own key, its pilot member and its hunt type, and it keeps the class consistent with the rest of the codebase.

Every operation in this class reads hunt group data by column name. Delete reads the original values of the first member row: Position, the member GUID and the owning group GUID. It also reads the group row's key and its primary member to decide whether the member being removed is the pilot. Add reads the position, the member GUID and the group's primary member, but as current values, because the rows are new. The number lookup takes the group GUID from the first member row and selects the group. Update compares the member GUID with the group's primary member to decide whether the group row also needs an update. The MAX(position) query, the dependency search and the hunt type lookup build SQL from the same names. The member names come from an unqualified SwitchHuntGroupMember.Fields enumeration. The group names come from Schema.SwitchHuntGroup.Fields, using ID, PrimaryHuntGroupMemberGUID and HuntType.

The shared schema now names these columns differently. For members they are Position, Member and DirectoryHuntGroupGUID under Schema.SwitchHuntGroupMember.Fields. For groups they are GUID, Pilot_Member and Hunt_Group_Type under Schema.SwitchHuntGroup.Fields. The names matter because ToString on the enum member is the literal key. It indexes DataRow columns and is pasted into raw SQL and search items. If an enum name differs from the real column, the row lookup fails at runtime or the SQL names a column that does not exist. Neighbouring code is moving the same way. SetButtonFeaturesDetailed lookups now use Schema.View fields, and a hard-coded table name in DirectoryLineProperties is giving way to a schema constant. So I am aligning this class with the shared schema as well.

One option is to keep a local enumeration and rename its members, or to write the column names as string literals. Both would drift from the schema again. I would rather point every reference at the Schema types, so the names come from one place and a future rename breaks the build instead of breaking a query. I qualify the member references fully as Schema.SwitchHuntGroupMember, so the short name cannot resolve to some other class of the same name.

I need to keep behaviour the same otherwise. Delete must go on reading with DataRowVersion.Original, because the rows may already be marked Deleted. Add and update go on reading current values. The dependency search stays strictly greater-than on position and ANDed with the group GUID. The hunt type lookup still stores whatever ExecuteScalar returns, so Nothing when no group matches and DBNull when the type is empty. The number lookup still reads Rows(0) of the member table without a guard, so it throws when no member row exists. That remains so and is outside this rename. The SQL parameter for the MAX query should take its name from the same DirectoryHuntGroupGUID field as the WHERE text, so the two stay matched.

Other callers may still use the old SwitchHuntGroupMember field names or the removed ID, PrimaryHuntGroupMemberGUID and HuntType names. I need to search the project for them. The DAOs that fill these datasets also need a look, to confirm that their column names match the schema enums. The Schema.SwitchHuntGroupMember type is probably shared there too.

Tests should pin down several cases. Deleting the pilot member is refused while other members exist. Deleting a non-pilot member reads its position and group from the original row version. Adding a member sees the pilot correctly. The MAX position query returns the highest position for the given group. The dependency check returns True for a middle position and False for the highest one. The hunt type lookup returns the stored type for a known group GUID and Nothing for an unknown one.